Vacuuming a catalogue from the manage-databases page goes wrong when that catalogue has a damaged page. The work fails in the background, but the wait dialog stays on screen and the user is never told. The wait dialog should close, and the app should report that the vacuum failed, not that it completed. Otherwise the app looks hung and the damaged catalogue goes unnoticed.

The vacuum handler schedules an async lambda on RxApp.TaskpoolScheduler. Inside, it awaits a TaskCompletionSource that the RunVacuum callback completes. It then gets a provider: the app's own if the selected database is the active one, otherwise a new LSDBProvider opened on the file. Next it calls GetJunkIDs and, if the count is above zero, RemoveJunkRecords. Nothing in that lambda catches anything. When the junk count over a table with a garbage leaf page throws, the exception escapes a fire-and-forget scheduled task. The code that hides the progress dialog and shows the result never runs, so IsVisibleProgressDialog probably stays true.

I'll wrap the whole body in a try so a failure anywhere, in the vacuum wait, the open or the junk work, reaches a handler. That handler hides the wait dialog and shows a "VACUUM Failed" message, and the success path keeps its "VACUUM Completed" message. Catching only around GetJunkIDs would miss a failure in RunVacuum or Open. The non-active provider still has to be closed on both paths, which needs a look. The test builds a damaged catalogue that is not the active one. It fills the sound table with long names so there are several leaf pages, finds the second leaf page through dbstat, and overwrites it. It then clicks btnVacuum and waits until either message is shown and the dialog is gone. It should pin down that only "VACUUM Failed" appears and that the progress dialog is hidden.